When the player wins the map's final level, the level-select menu breaks. The selection marker is placed using a level number one past the end of the map. The menu should keep the marker on the last level instead of failing or pointing at a level that doesn't exist.

SetEffect reads playerData.nextLevel and splits it into a group index (hundred) and a slot index (ten), nine levels per group. It then parents selectParticles to levelTens[hundred].Ten[ten]. After the last level is won, nextLevel is one more than the last level. With nine levels, nextLevel 10 gives group 1, slot 0. That group probably doesn't exist, so the indexing falls off the array.

I'll clamp with Mathf.Min(totalLevels, nextLevel) before the arithmetic, using the existing totalLevels field. I'm not changing the saved nextLevel, because other code may rely on it passing the end, for example to detect completion. Only the marker placement gets the clamped value. I also need to confirm that totalLevels matches the number of slots actually laid out in levelTens. The test should win level 9 and check that the marker sits on LevelOne9 while nextLevel stays 10. I'll update the summary comment to mention the clamp.